The online reward panel's slot roll has two problems. A chip reward with more than five digits breaks the roll, because there are only five reels and the code indexes past them. A rocker click that yields no chips plays no roll, so the buttons are never refreshed and the reward window never opens. Large chip rewards should show their last five digits. Chip-free rewards should still update the buttons and show the reward window.

In PlaySlotRollAnim the reward number is split into digits, and each digit becomes one entry in moveTargetVauleList. The comment in the setup code says rewards are padded to five reels and that a longer value would index past _slotRollNodeList. Nothing trims the list. A six-digit chip count therefore yields more targets than reels, and the per-reel work will probably run off the end. I trim the list from the front whenever it is longer than _slotRollNodeList.Count, so each reel gets the last digits. This is better than clamping the value to 99999, because the low digits still match the real number. Comparing against the list count rather than a literal 5 keeps the fix correct if the reel count changes. I also update the setup comment to describe the new behaviour.

In OnRockerClick only chipsValue > 0 starts the rocker animation and the roll. UIOnlineRewardRockerComplete is probably where the buttons refresh and the reward UI appears after the roll. With no chips that path never runs, so the buttons stay as they were and the reward is never shown. For chipsValue ≤ 0 I add a branch that calls UpdateRockerBtnStatus and UIReward.Show(_rewards, null) directly, and I correct the comment above it. The red-dot handling after this stays as it is.

Tests should cover a reward of exactly five digits, which stays unchanged, and one of six or more digits, which should show the last five with no index error. A reward list with no chips entry should refresh the buttons and open the reward window once.